When one session-event handler throws, the event dispatch thread dies, and every event queued after it goes undelivered until the session events are set up again. One failing handler should not silence the UI. The error should be logged, and delivery of the remaining queued events should go on.

The dispatch loop takes queued events and invokes the delegate `k` with the event's `_cmd`, `_cmdType`, `_target`, `_requestmsg` and `_arg`. The comment beside that call says an exception from any handler leaves the loop through an outer catch and ends the thread. Nothing is delivered again until `InitializeSessionEvent` runs. So one buggy subscriber, or one bad payload, stops all later UI notifications. I'll wrap just the invocation of `k` in its own try/catch. On failure it logs the stack trace via `Logger.Info("UI", ...)` and continues, so the separator log line and the next dequeue still happen.

I keep the outer catch as it is. It should still handle failures in the queue machinery itself. Catching per handler, rather than making the outer catch restart the loop, is narrower, and it doesn't lose the events queued behind the failing one. One caveat: logging only the StackTrace drops the message, so that output may later need `hex.ToString()`. A test should raise an exception from a handler, then queue another event and check that it still reaches the handler.